When the InvokeAI image upload gets refused by the server, the edit request continues anyway. The graph then runs without its input image, or fails confusingly when parsing the error body. A refused input image should fail the whole request so the client sees an error rather than an image drawn without its input.

Right now the upload helper sends the multipart form and passes the response body straight to JsonDocument.Parse, ignoring the status code. Then it reads image_name with Str and falls back to an empty string when the name is missing. So an error response either throws a JSON parse exception or, if the error body is valid JSON, yields an empty image name. The graph is then built around a missing input. The empty-string fallback is deliberate for missing fields, so I don't want to change that behaviour. Instead I'll check the status code first: at 400 or above, I throw with the status and a truncated body via Trunc (capped at 400 characters), before parsing.

I'll throw a plain Exception rather than returning an empty name, because the caller probably already turns adapter exceptions into a gateway error. That needs checking. The test should send an image the fake server refuses (non-PNG base64) to /v1/images/edits and assert a 502. Valid inpaint requests should still succeed.